Local variables in the synthetic demo initializer's icon setup methods have names that either shadow Unity type names (`Texture`, `Mesh`) or say nothing (`Obj`, and `MeR` in the revolution subclass). This makes the code hard to read and confusing. The same kind of object should get the same clear name in every method. Behaviour must not change.

`SetBaseUnitIconData` looks up a `UITexture` in the icon's children. If there is none, it looks for a `MeshRenderer` on the icon itself. Whichever it finds, it assigns `BaseUnitFullTex` as the material. The two locals are called `Texture` and `Mesh`. Those names collide with `UnityEngine.Texture` and `UnityEngine.Mesh`, so a reader has to stop and work out whether `Texture.material` means the type or the variable. Later in the file, the method that assigns `MaterialUnitIcons[Num]` names its renderer `Obj`. The override in `DRRevolutionDemoInitializer` names the same thing `MeR`. None of these names says what the object is.

I'll rename the `UITexture` local to `IconTexture`. Every `MeshRenderer` fetched from `IconObj` becomes `IconRenderer`, both in this class and in the revolution subclass, so the base method and the override read the same. This is a pure rename. The null check on the `UITexture`, the truthiness check on the renderer, the early return, and the material assignments all stay exactly as they are. The method that assigns `MaterialUnitIcons[Num]` calls `GetComponent<MeshRenderer>()` without a null check, and that remains unchanged. The odd indentation of the `if` block also stays; cleaning it up is a separate job. There is no new behaviour to test. A compile, plus a quick run of both demos to confirm the icons still pick up their materials, is enough.